When the tournament screen is open, the menu screen underneath it still draws and still reacts to clicks, the back key and other input. This lets players trigger menu actions they cannot see properly. While the tournament screen is up, the menu beneath it should be hidden and inert.

Right now GuiMenuManager's update path has one early return, for the avatar choice. After it clears isAvatarSelectShown, it moves on to IsBackPressed and the rest of the current screen's handling. Its OnGui draws the avatar select if that is up, and otherwise always calls DrawScreen for DialogsHelper.CurrentDialog. Nothing in either path checks the tournament screen. The menu therefore keeps painting its screen and consuming input while the tournament UI is on top.

GuiTournamentMain already has a static instance and a Hide method, so it can expose a static IsShown that is true when the instance exists and its gameObject is active. I return early on it right after isAvatarSelectShown is cleared. That keeps the avatar path's precedence. I use the same check to guard the DrawScreen branch, so the avatar choice is still drawn if it is shown. Gating at the single update and draw points is simpler than patching each screen.

A test should cover three cases. With the tournament screen active, the back key and DrawScreen do nothing. After Hide, both work again. When no instance exists, the menu behaves as before.